The parent-app header does not compile as it stands. Its three login checks compare `ParentUser.getInstance().loginStatus` against `LoginStatus.NotLogIn`, but the user's login state is a value nested in `ParentUser`, so those comparisons fail to build. This breaks every scene that uses the header. The header should build again and keep its current behaviour. Before login, the back and user buttons stay hidden, and the user-center and task-list buttons send the user to the Login scene.

The header tests the logged-out state in three places. `Start` hides `btnBack` and `btnUser` when the user isn't logged in or the scene is `Scene_Main` or `Scene_TrainingInfo`. `UserCenterBtnDown` and `TaskListDown` go to `Scene_Login` when logged out and to `Scene_UserCenter` otherwise. All three compare `loginStatus` with `LoginStatus.NotLogIn`. That type is probably not what `ParentUser.loginStatus` holds now. The field is probably typed as a nested enum, `ParentUser.LoginType`, whose logged-out member is spelled `NotLogin`. I should confirm the nested enum and its member in the `ParentUser` source before relying on it. The fix is to point each check at `ParentUser.LoginType.NotLogin`.

One option is to restore a top-level `LoginStatus` enum just for this file. I'd rather not, because two enums for one concept would drift apart, and comparing against a different enum type still wouldn't compile. I leave the branch logic alone. `TaskListDown` still routes to the user center, same as `UserCenterBtnDown`, and that is out of scope here. Other scripts probably use the old name too, so I'll search the project for `LoginStatus.` and change them the same way. Testing should cover three things: a logged-out user sees neither button and is sent to Login from both handlers, and a logged-in user lands on the user center.